The vehicle ESS v2 audio page still builds its custom-trigger mode list from Speed and RCChannel. The device now only knows Disabled, AUX and Always, and the boat, aircraft and ESS v1 pages are moving to those. The vehicle page should offer AUX and Always, default to AUX, and in non-advanced mode show a stored Always trigger as AUX. The page must also be able to report the current custom-audio trigger mode, with Disabled when the switch is off. Without this the vehicle page stays out of step with the device and the other pages.

The vehicle page fills cmbCustomTrigger_Mode with TriggerModeData for TriggerMode.Speed and TriggerMode.RCChannel and preselects Speed. CustomAudioMode has a setter only. It turns the switch off for TriggerMode.Disabled and otherwise turns it on and selects the mode. After base.Import, when AdvancedMode is off, it rewrites a stored RCChannel trigger to Speed. The boat, aircraft and ESS v1 pages are being moved to the same pair, AUX and Always, and None becomes Disabled there. So the vehicle-specific values probably no longer match what the device takes, and they may no longer exist in TriggerMode. That needs a check.

I keep the page's structure and change its values. The combo lists AUX and Always, with AUX preselected in InitTriggerPanel. The non-advanced remap in Import maps Always to AUX. I also add a getter to CustomAudioMode. It returns the selected item's Data while switchCustomTrigger_Enabled is on and TriggerMode.Disabled while it is off. This matches the getters going into the other pages, so the export and comparison code can probably read the mode the same way everywhere. The combo never lists Disabled because the switch stands for it. So the getter must check the switch first and must not trust the combo's last selection. The SelneRia.UI.Core using then looks unneeded, but I should confirm it still compiles without it.

Edge cases: InitTriggerPanel runs before the ValueChanged handlers are attached, so preselecting AUX still does not mark the page as modified. The comment there and the one in Import need to say AUX and Always. The Import remap runs after base.Import on purpose. The config still holds Always until Export, so GetModified reports a change and saving writes AUX. Selecting by a new TriggerModeData instance depends on TriggerModeData equality. That part is unchanged, but it matters for AUX and Always too.

Tests should pin down that the getter returns Disabled whenever the switch is off, whatever the combo holds. With the switch on and nothing chosen, it should return AUX. A config with Always in non-advanced mode should show AUX and count as modified. In advanced mode Always should be kept as it is.